The picture shown in the centre of an overlay control in Calrebex.Controls is off-centre whenever the overlay does not sit at 0,0 in its parent. It is shifted by the overlay's own position. It should always appear centred within the overlay, wherever the overlay is placed.

Right now the code computes the picture's location as the overlay's Location plus half the difference between the overlay's Width/Height and the picture's size. pictrue is a child of the overlay, so its Location is already in the overlay's client coordinates. Adding the overlay's own Location, which is in the parent's coordinates, counts the offset twice. Once the overlay moves away from the origin, for example after the play area is undocked and placed beside the tree, the picture drifts right and down by that offset. I fix this by dropping the Location term and keeping the plain (Width − size)/2 formula. Anchor None stays as it is. I don't try to re-centre with Dock, because that would stretch or misplace an AutoSize picture.

One edge case: when the picture is larger than the overlay, the halves go negative. That is acceptable because the picture is still symmetric. The size is read after AutoSize, so it is probably already the image's size. A test should place the overlay at a non-zero Location and assert that the picture's Location equals ((Width − pictrue.Width)/2, (Height − pictrue.Height)/2).